The plugin management service talks to the device's plugin server using bare numbers. The function group is 210000, the per-operation offsets run 20001 to 20010, and replies are judged against error codes 1 and 9. Nobody reading the code can tell what these numbers mean. If the protocol definitions ever change, the hard-coded values will quietly drift out of sync. The wanted outcome is that these identifiers and result codes refer to the shared protocol definitions by name, where such names exist. What is sent and accepted on the wire must stay exactly the same.

Every call to the plugin server in this service goes through `_remoteCallProvider.CallAsync` with the same shape: device IP, `Port`, a group id of 210000, an operation offset, the request, 2000, and then 5000 (or 50000 for status polling). Each one-shot call then rejects any response that is not `{ ErrCode: 1 }`. It shows a message through `ErrorHelp.GetErrorMessage((ErrorCode)resp.ErrCode)` and returns null. The status loop returns when the code is 1 or anything other than 9, and keeps polling only while the server reports 9. The code already casts `ErrCode` to `ErrorCode` for messages, so the enum exists and is understood. The success and running checks still compare against raw integers.

The cause is simple. The numbers were typed in by hand instead of taken from the protocol types in `Protos.IdGroups` and `Protos.Offset`. I bring those namespaces in and replace 210000 with `(uint)FunctionCollention.Device` in every call. For the offsets, I use `DeviceOffset.InstallReq` for install and `DeviceOffset.RestartReq` for restart. I leave query, uninstall, status, start, stop, enable, disable and flush as literals. I am not yet certain which `DeviceOffset` members correspond to 20002, 20003 and 20005 through 20010, and I'd rather not guess a name. Those still need a look against the enum. The type name `FunctionCollention` is spelled oddly, but it is what the protocol types expose, so I use it as is.

For the result codes, I replace 1 with `(uint)ErrorCode.Success` and 9 with `(uint)ErrorCode.Running`. Inside a property pattern the value must be a constant. An enum member cast to `uint` is a constant expression, so `resp is not { ErrCode: (uint)ErrorCode.Success }` compiles. The cast keeps the comparison against the `uint` field instead of needing a conversion on every response. One alternative would be to cast the response side, as in `(ErrorCode)resp.ErrCode == ErrorCode.Success`. That would break the pattern style already used here and read worse in the status condition. Another would be local constants in this class, but that only moves the magic numbers rather than tying them to the protocol.

The main risk is silent behaviour change if an enum member's value differs from the literal it replaces. `ErrorCode.Success` must be 1 and `ErrorCode.Running` must be 9. `FunctionCollention.Device` must be 210000, and the two `DeviceOffset` members must be 20001 and 20004. I need to confirm each before relying on them. In the status loop, `resp is { ErrCode: Success } || resp is { ErrCode: not Running }` keeps its current meaning as long as those values hold. A null `resp` still matches neither branch and falls through as before. The timeout arguments, including the 50000 in the status call, stay untouched.

The view model that consumes these responses compares `ErrCode != 1` after uninstall, status, restart and stop. It should move to `ErrorCode.Success` at the same time, so the two layers agree on what success means. Any other caller doing its own `ErrCode` checks probably wants the same treatment.

A test should pin the enum values themselves: `(uint)ErrorCode.Success` is 1 and `(uint)ErrorCode.Running` is 9. It should also check that `FunctionCollention.Device` is 210000 and that the two offsets map to 20001 and 20004. Then, with a fake `_remoteCallProvider`, I'd assert that each service method passes the same group id and offset as before. A success response should be returned, and any other code should yield null. The status loop should return on success or a terminal error and keep polling while the code is running.